The RPC handlers do not agree on what the invalid-parameters error code is called. The overlay render handler uses one name, the suggest handler uses the same one, the create handler uses another, style extract uses a third and the overlay model uses a fourth. Because of this the code does not build as a whole. I want every handler to raise invalid-params through one shared definition, so the project compiles and clients always get the same JSON-RPC code.

Right now the overlay render handler validates its input up front. It throws RpcException with RpcErrors.InvalidParams when params is null, when templatePath or out is missing, when overlay or data is not a JSON object, and when the template file does not exist. Elsewhere the same idea is spelled RpcError, RpcCodes and RPC. These names cannot all resolve, so the build breaks, and there is nothing forcing them to hold the same value.

I'll put RpcException next to a single static holder, RpcErrorCodes, that defines InvalidParams as -32602. Then I'll point every throw site at it. Keeping one of the existing names and aliasing the others would leave four spellings in place, and the drift would likely come back. For the overlay render handler this is only a rename. The messages, the order of the checks and the directory creation after them all stay as they are. OverlayRef.WitnessDp throws using the literal -32602. That matches the constant's value, but it does not use the name, so I may want to tidy it later. After the shown files, I probably still need to search for any remaining RpcErrors, RpcError, RpcCodes or RPC references.

A test should call the handler with a missing params, a missing out, a non-object overlay, a non-object data, and a template path that does not exist. Each of these should produce an RpcException whose Code is -32602 and whose message is the one shown for that case. The suite should also compile, which is the real proof that the rename is complete.